The sphere-against-box overlap check used by echoes seems to report contacts it shouldn't, likely for spheres lying on a box's negative side or overlapping it on only some axes. It should count a hit only when the sphere truly reaches the box. A test should pin this down.

EchoLogic.SphereAABBCollision takes a sphere centre and radius plus a box centre and half-extents. I suspect the per-axis comparison either uses a signed offset, so anything on the negative side passes, or accepts closeness on any one axis rather than all of them. Either way, echoes would reach boxes they shouldn't. I'll confirm this against the implementation. The sound approach is to clamp the sphere centre into the box, then compare the squared distance from that closest point with the squared radius. That handles both sides and needs all three axes at once.

The test pins three cases against a unit-half box at x = 10, each with radius 2. A sphere at (12.5, 0.5, 0) touches the box. A sphere at the origin is far on the negative side and misses. A sphere at (10, 5, 0) overlaps on x and z but sits 4 units above the box top, so it misses.